When a host entity has no matching foreign object among the loaded results, resolving its relationship currently throws and aborts loading. A missing related record is a normal case. The relationship should simply stay empty and loading should carry on for the other entities.

Right now the resolver reads the leaf key property name from the foreign attribute and fetches that runtime property. It then calls First over the loaded foreign objects, matching on the leaf key cast to int against hostEntity.ID. If nothing matches, First throws InvalidOperationException. That makes a missing related row fatal, when it should just mean an empty relationship. I'll switch to FirstOrDefault and return early on null, so SetRelationshipValue is never called and the relationship property keeps whatever it already holds, probably its default. I'll avoid wrapping First in a try/catch, because that would also swallow the cast failure.

The int cast is unchanged, so a leaf property that doesn't hold an int still fails. I'll update the comment to say so. Tests should cover two things. A host with no matching foreign object should load without an exception and with the relationship left unset. A host with a match should still get its foreign object assigned.